IntelliSense in the DB tools loses track of schema changes in two ways. Dropping or altering an object that happens to sit in the first slot of a member list does nothing: a dropped object stays offered as a completion, and an altered one keeps its stale member list. Separately, adding objects in quick succession to different lists can leave one of them unsorted, because the background sort can end up sorting a different list than the one just changed. Completion lists should stay accurate and sorted after every add, drop or alter.

Right now, after adding a completion, the add method stores the list in the shared field sortedList and starts a thread on Sort, which locks and sorts whatever sortedList holds when the thread actually runs. The existing comment admits it: if a second add happens first, that later list gets sorted and the earlier one may never be. The add also calls list.Add outside any lock, so it can run at the same time as a sort of that same list still in progress. In DropListMember and the alter path the IndexOf result is tested with "> 0", so a match at index 0 is treated as not found and is neither removed nor has its Members cleared.

For the sort, I hand the list to the thread directly. A ParameterizedThreadStart passes it to a new SortList method, which locks that exact object and sorts it, so each add sorts its own list no matter how the thread is scheduled. I also lock the list around the Add so the insert and the sort on the same collection don't overlap. I leave the assignment to sortedList and the old Sort method in place, because other code may still use them. That needs a check before either is removed. The culture settings on the thread remain unchanged. For the index bug, both checks become ">= 0", so -1 still means not found and every real match, including the first, is handled.

Tests should cover three cases. Dropping the element at index 0 removes it, and dropping a name that is absent changes nothing. Altering the first element clears its Members. Two adds to two different lists, one right after the other, leave both lists sorted.